The UBX packet classes pass their class/message IDs as bare hex literals such as 0x0A04u. The service code does the same with NMEA message IDs and the sync byte. This is hard to read and easy to get wrong. The IDs should be referred to by recognisable names from one shared place, and the encoded values must not change.

Right now UBX_MON_VER and UBX_MON_VER_Poll each hand 0x0A04u to the UBX_Packet base constructor. Nothing in the file says that this means MON-VER. The ACK, CFG-MSG and CFG-PRT classes have the same problem. The service checks 0xB5 for the sync byte and uses 0xF000 to 0xF008 for NMEA message IDs. I want all of these to refer to named members of the UBX class instead. In this file that means using UBX.MON_VER in both constructors. Keeping the IDs in one class is better than a private constant in each packet file, because the poll and the response share an ID, and the service needs the same values.

The constant has to keep the exact same value, 0x0A04. Its type also has to fit the base constructor parameter that currently takes a uint literal, so that overload resolution does not change. A test should check that both MON_VER classes still report ID 0x0A04 and still encode the same frame header as before.